The variable selection editor preselects the variable named by the caller but does not keep that name afterwards, so later steps cannot fall back to the caller's choice. It should remember that name. The editor must also keep building once `Math` becomes ambiguous.

Today the init routine resets `_variableIndex` and `_topLine`, stores `_robObject` and calls `ReadData`, which needs `_robObject` set first. It then uses `value` to find the match and centre it in the window. After that, `value` is gone. Anything that later has to return to the caller's original name only has the current index, and the index can move or stop meaning the same entry once the list is re-read. I will keep `value` in `_initialSelectedName`, set with the other fields and before `ReadData`. A null `value` is simply stored, and whatever reads the field later must handle that case.

The centring line calls `Math.Abs`, and the scrollbar drawing code calls `Math.Ceiling`. Something named `Math` inside the project's namespaces probably makes the bare name resolve to the wrong type. I will write `System.Math` in full at each call rather than add a using alias, which keeps each call site clear. A test should check that the stored name equals the passed value and that the window still centres and clamps as before.